The main window is missing several of its handlers and helpers. Choosing a formula does not reset the view and parameters to sensible starting values. The Basin and Rotate checkboxes, the help button, the start-up title labels and the rx/ry/origin spinners do nothing. The critical-point choice (first, second or all) is written to a different options field from the one it is read back from. The Newton formula for exp(z^A − 1) − 1 in N-R mode sits at number 16, which leaves 15 without a case. Each formula should open on a sensible view, and the controls should work.

Today the critical-point radio buttons write their flag into bits 29-31 of CurrentLocation.AlgorithmOptions. The formula-change handler sets AlgorithmOptions to 0, and its own comment says that this also clears the critical-point bits. So the choice is lost on every formula switch. It also shares a field with formula options that have nothing to do with it. The reading side in another file is moving to DisplayOptions, shifting right by 29 and masking with &H7. I need the writer in CPbutton_CheckedChanged to match: keep bits 0-28 of DisplayOptions with &H1FFFFFFF and OR in CritPntsFlag << 29. Flag 7 still fills all three bits and makes the Integer negative. The reader's mask copes with that, since &HE0000000 >> 29 is -1 and masks to 7. The comment about clearing AlgorithmOptions becomes false and should go.

The formula handler already calls ResetAlgorithm(.Mode, .Algorithm), so I need to supply it. It sets AbortInterruptFlag, clears the origin, sets Mag to 1 and zeroes parameters A to D. Then it applies per-mode, per-formula starting values, keyed on the low byte of the algorithm number, which is how the evaluator picks its case. For escape mode, the Newtonfractal entry also needs K1 and K2 loaded with the coefficients of (2z³ + 1)/(3z²) and a small Mag. DepthLimit must not be 0, because UpdateLocationBoxes shows it as a power of two. So I take 2 raised to MaxDepthNUD.Value. Afterwards it calls GetRvalues and UpdateLocationBoxes(False), then releases the abort flag.

Only some escape formulas have more than one critical point: 3, 4, 5, 6, 7, 8, 11, 12 and 14. I could scatter Enabled toggles through the Select, but a small EnablecpRBs helper is clearer. When the buttons are disabled, it forces FirstcpRB and refreshes CritPntsFlag, so a formula with one critical point never asks for a second one. Because AbortInterruptFlag is set while this runs, the radio button's CheckedChanged handler exits early and no redraw starts partway through the reset.

In the N-R mode, I am renumbering the Newton exp(z^A − 1) − 1 case from 16 to 15 so it fills the gap. ResetAlgorithm then gives 13 and 15 the same starting ParameterA of 3. The evaluator comment about 15 being an example of a missing case has to stop naming 15. PlotBasinFlag is always on outside Hopalong. In Hopalong (mode 2) it follows BasinCB, and BasinCB_CheckedChanged updates it and redraws.

The remaining handlers are small. Timer2 advances theta by 0.02 while Rotate is checked, skips ticks while the background worker runs, and repaints the bitmap. The help button toggles the help text in front of the picture, and a click on the text itself always sends it back. Timer1 hides the title, author and version labels once and stops. The four parameter spinners redraw unless a reset is in progress. In the relief code, I am qualifying Sqrt as Math.Sqrt. It is unclear why the bare name needs it, probably a clash with another Sqrt in scope. The Atan helper in another file gets typed Double parameters.

A test should pin down a few things. Selecting "second CP" on formula 3 stores 2 in bits 29-31 of DisplayOptions, and the reader recovers 2. Flag 7 round-trips despite the negative value. Switching to a single-critical-point formula disables the second and all buttons and checks the first. After any reset, DepthLimit is nonzero. N-R formula 15 no longer falls through to the 1 << 30 default.